Assigning null to the EingangsdatumBeiVermittler date-string property currently throws, because the value goes straight into a regex match. Null should be handled like any other value that doesn't fit the date pattern and be silently ignored, so callers that map optional fields don't crash.

The setter builds a Regex for the pattern [0-3][0-9].[0-1][0-9].\d{4} and calls regex.IsMatch(value) directly. If it matches, it runs DateTime.TryParse with the de-DE culture and stores the result in m_EingangsdatumBeiVermittler_DateTime. IsMatch throws on a null input, and the comment above the setter even says so. That is inconsistent with the rest of the setter, which quietly drops anything that doesn't match. The smallest fix is to short-circuit with value != null before IsMatch. Null then takes the same ignore path as a mismatch, and the stored date stays unchanged. I considered having null clear the stored date instead, but that would change the property's meaning, and the existing contract is "ignore what you can't use." The comment needs rewording to say null is ignored, not thrown. The note that the separator accepts any character still holds.

Tests should check that setting null does not throw and leaves a previously set date untouched. They should also check that a string that doesn't match is still ignored, and that a valid dd.MM.yyyy value still parses and reads back through the getter.